Calling Beep from the UI thread freezes the app. Every tone and every pause is played synchronously, so the caller is blocked for the whole sequence, which can be several seconds when there are several beeps with long gaps. StopSound also cannot cut such a sequence short. Beep should return at once and play its tones in the background. StopSound should end any beep sequence that is still running, as well as the tone currently playing. Starting a new Beep should make any earlier sequence stop.

At present Beep loops nTimes in the caller's thread. Each pass builds a PCM array, either from m_Buffer clamped to short range or from Tone(m_Frequency, ToneMillis, 100), passes it to Play, and then sleeps ToneMillis plus the non-negative pause. Play schedules m_StopTimer to call StopSound after the tone length. StopSound therefore does two jobs: it is the user-facing stop and it is also the timer's end-of-tone callback. Nothing lets a running loop find out that someone asked it to stop, so a UI caller stays blocked to the end.

I plan to run the loop on a background thread (IsBackground so it never keeps the process alive) and guard it with a generation counter, m_Beep. Beep increments it under m_Lock and captures the value. The loop checks the value before every tone. StopSound increments it too. A counter handles both "stop" and "a newer Beep replaces this one" without keeping references to threads, and it is simpler than a CancellationToken per call. Because the timer must not bump the counter, otherwise every tone would cancel its own sequence after the first beep, I move the old StopSound body into a private ToneEnded and point the timer at that. StopSound takes m_Lock and then calls ToneEnded, which takes it again. That works because Monitor is re-entrant.

The loop reads m_Beep without the lock. The check is best-effort and may run one extra tone at most. Callers that relied on Beep blocking need a look. A test should confirm that Beep returns immediately, that StopSound stops later tones, that a second Beep supersedes the first, and that multiple tones still play in full when nothing interrupts them.